When a data table is paused and then unpaused after it has already finished, nothing happens: the "table over" notification never fires. The player stays stuck on a finished table. Clearing the pause after completion should report the table as over right away, so playback can move on.

Setting the IsPause property toggles timer.IsEnabled only when timer is non-null. The finish routine stops the timer and sets it to null, and TableOverEvent is raised from the last page's tick. If the table is paused around the moment it finishes, the timer is already gone when pause is cleared. The setter then just stores isPause, and TableOverEvent never fires, so whoever waits for it probably hangs. I could add a separate finished flag, but the null timer already marks completion. The catch is that timer is probably also null before Loaded sets it up, and I use tableRows being non-null to tell "after Loaded" apart from "never started".

So in the setter, when timer is null, value is false and tableRows is set, I invoke TableOverEvent. I'll note at the spot in the finish routine where timer becomes null that IsPause depends on it, and update the event's doc comment to say it can also fire on unpause. I still need to check that tableRows really stays null until Loaded. One edge case: the event fires again on every unpause after finishing, even if it already fired once from the tick. Tests should check that unpausing a finished table raises the event, and that unpausing before Loaded does not.